When a new item is added to a user-defined date bar and its start and end days are typed by keyboard into the empty date inputs of the date bar editing form, the saved bar does not reliably come out with the days the user entered. This also applies when a day is adjusted with the arrow keys. Each day from start to end should be stored at midnight, because that is how the calendar draws bar days. Otherwise typed entries show up wrong or not at all. The outcome should be covered by a test.

In FormEditDatebar, a user can create an item from scratch through the keyboard: type the day, month and year into dtiStart and dtiEnd, moving between fields with the arrow keys, then press save. The calendar draws bar days at midnight. If the value read from a date input that started empty carries a time part, or is not read at all, btnSave_Click probably stores days the calendar cannot match, or too few days. I still need to look at how the form reads the inputs and builds the date range on save. The fix itself belongs in that save path. This file only gets the regression test.

Setting the inputs' values directly in the test would skip the exact route that goes wrong, so the test has to type. I add a small PressKeys helper that hands each character of a string to the control's OnKeyPress and each Keys value to OnKeyDown, both reached by reflection, the way the window would deliver them. Culture matters because the field order depends on it. The test switches the thread to en-GB (day, month, year) and restores the old culture in a Finally block, so other tests are not affected.

The test takes the "Trade fair" bar from UM4, opens the form on it and sets txtCaption to "Typed days". It types 05/01/2026 into the start input and 06/01/2026 into the end input. It then presses Left twice to get back to the day field and Up once, which should move the end to the 7th. After raising btnSave_Click, it asserts that the bar's dates named "Typed days" are exactly 5, 6 and 7 January 2026, each at midnight and in that order. This checks the inclusive range, the arrow-key step and the time-free values all at once.